When an entity's idProdutoGrupo is positive but no produtoGrupo row has that id, reading codigoAgrupamento or dscAgrupamento throws a null reference exception. That can break a screen or a binding for a single orphaned id. Both properties should return an empty string in that case, as they already do when no group is set.

Today each getter checks idProdutoGrupo. For zero or less it returns "" and runs no query. For a positive id it opens a new ZalroLixEntities, filters produtoGrupo by id, calls FirstOrDefault() and then reads the column from the result. If the row is missing, FirstOrDefault gives null and the member access throws. The doc comment even says it "expects the group row to exist", so nothing guards against it. I want to project the single column before FirstOrDefault, using Select(c => c.codigoAgrupamento) or Select(c => c.dscAgrupamento), and then apply ?? "". A null-conditional on the entity would also work. The projection is better because it fetches only one column, and it also maps a null column value to "". That makes the missing-row case and the null-column case agree with the non-positive-id case.

The same pattern sits in the sibling entity classes that expose dscAgrupamento and dscGrupo, so I will fix them together. In ProdutoObservacaoGrupo the context is a field built once per instance and never disposed. I will create it inside a using on each read, like the others do, and update the comments there. Tests should check three things: a missing row returns "", a null column returns "", and an id of zero returns "" without a query.